The test-built colour ball prefab does not match how balls really look. Today the first skin child is switched on by default, so every ball appears wearing skin 0, and the ball root has no renderer for its plain colour. The wanted prefab has the ball itself render its colour, with all ten skins hidden until something turns one on. This matters so that turn tests (shoot, land, match) run against a realistic ball.

Right now `ColourBall` gives the root object a `CircleCollider2D`, `Ball` and `BallController` but no `Renderer`. It then makes ten `Skin` children, each with a `Renderer`, and activates only `Skin0`. So the only visible drawing of a ball is that first skin, and the base colour has nothing to draw on. I am adding `Renderer` to the root's component list so the ball draws its own colour. I am also making every skin start inactive: the skins are overlays that game code should switch on itself, so a default `Skin0` would show a skin nobody chose. I would rather not keep skin 0 on and treat it as the base colour, because then the colour and the skins would be mixed together. The doc comment needs updating to match.

Other things stay as they are: 19 materials, a `ChildTrigger` child with the same radius, and the same skin count. The new turn tests swap the launch ball's colour, shoot it, and check that clearing, landing and scoring work. They should also confirm that no errors are logged when a ball is shown without any skin active. A direct check that all `Skin` children start inactive would be worth adding too.